The camera control code has no named values for the bytes of binary camera commands, so move, zoom and state-answer packets rely on bare numbers. It should share one clear set of numbers with the other camera panels so all panels build and read these packets alike.

Binary camera commands travel as a client binary data packet: byte 0 is 5, and byte 1 says what kind of move or zoom it is. The network side is getting matching names: the packet types move to PacketParser.PacketPayloadType, and it gains CommandsBinary and HardwareCommandZoom. The camera control namespace has nothing of its own yet. I am adding a small static class of enums at the end of the namespace rather than reaching into the network class. It groups the command byte, the move kind (0), the zoom kinds (digital 1, optical 2, go-to 3) and the state answer (byte 1 of 0, telemetry v1).

MOVE and ZOOM both equal 5 on purpose, since both are the same packet type. C# allows duplicate enum values, but ToString is then ambiguous and a switch cannot have both as separate cases. GOTO has no counterpart in HardwareCommandZoom, and the two shared zoom numbers must stay equal. A test should pin these byte values against PACKET_CLIENT_BINARY_DATA. Callers that still use bare numbers need a look.